When the first NTP server in the list answers with something unusable, such as a reply shorter than a full 48-byte packet, DateTimeManager.Sync should go on and ask the next server, and return the time that server reports. Today the fallback to a later server does not seem to work reliably after an earlier one has been tried, so one misbehaving server can keep the clock from syncing even when a good server comes next. A test should cover this failover.

Sync builds the 48-byte request once, with 0x1B in the first byte, and then walks the NTP list, resetting isComplete for each address. The trouble is that a single UDP Socket is created before the loop and reused for every server, with its connect and receive waits all happening on it. After the first server has been connected to and has answered badly, that socket probably still carries the first attempt's state, such as the connected peer or a half-finished async receive, so the second server is asked on a socket that is no longer in a clean state. I will move the using block inside the foreach, so each server gets a socket of its own and the previous one is closed, and point stateObj.workSocket at the new socket each time. The request buffer and the StateObject can stay outside the loop.

The test needs two fake servers. NtpServer gets an optional bind address and reply length. For a short reply it must not write the timestamp bytes past the end, so the write at offset 40 needs a bound check. A server that is never asked must exit quietly on its receive timeout instead of throwing on its thread, so the SocketException from Receive is caught.

The test pins down that a 20-byte reply from 127.0.0.1 leads Sync to ask 127.0.0.2 and return the correct time. Binding 127.0.0.2 probably depends on the host's loopback setup, so that is worth checking.